The methods in the administrator panels code that rewrite a CREATE statement's storage target and parse a column/datatype header and its rows are hard to read. Local names like `charr` and `str1` say nothing, the header check's out parameters are called `name` and `datatype` although they hold positions, and the row loop stores a whole line in a variable called `name`. Please rename these so each name says what it holds. Behaviour, output strings and the method signatures' meaning must stay exactly as they are, since this code shapes the SQL sent to storage.

Three places suffer from the same problem. `FormatCreateSql` walks a character array backwards from the end of the statement. It skips a trailing ';' and spaces, finds the quote or space that delimits the storage name, and looks for a preceding "IN". Then it rebuilds the statement with `"$TEMPFILE$"` as the target. The array is called `charr`, which is just a clipped spelling. `ColumnHeaderExist` splits the upper-cased buffer on ',' and tab and trims spaces and quotes from each field. It records the position of "COLUMN" and "DATATYPE" and stops at an empty, repeated or unknown field. The trimmed field is `str1`, and the out parameters that receive the positions are `name` and `datatype`. The row loop that follows walks `lines` from index 1, keeps the current line in a variable called `name`, and again calls each trimmed field `str1`.

The problem is only naming, and `name` is the clearest case. Inside the row loop there is also a `columnName`, and `name` holds the full line, not a column name. A reader can easily mix the two up. The out parameters named `name` and `datatype` look like they return text, but they return indexes, and the caller compares them against `namePos` and `datatypePos`. So I call the array `chars`, the trimmed field `field` in both places, the loop variable `line`, and the out parameters `nameIndex` and `datatypeIndex`.

I keep this to renames and leave the logic alone. The comments next to `FormatCreateSql` describe its index handling, including that `chars[i - 1]` is read without checking that `i` is at least 1. I update the identifier inside those comments so they still match the code, and I change nothing in the conditions, the loop bounds or the format string. Any change to how that method treats short input is a separate piece of work with its own tests, and it should not be folded into a rename.

Renaming the out parameters changes the signature's parameter names, but not their types or order. Positional callers are unaffected. A caller that passes named arguments such as `name:` would stop compiling, so I still need to search for call sites of `ColumnHeaderExist`. The method is private, so any callers are in this class. The summary comment above it still says "gives name 0 and datatype 1". That reads fine as prose, and I leave it unless it reads as a stale parameter reference. In the row loop, the local string `datatype` keeps its name. It really does hold a datatype, and it no longer clashes with anything.

I need to watch for collisions in the new names. `field` is declared inside each foreach body, so the two uses are separate scopes. `line` must not clash with `lines` or with any other local in that method; I'll check the rest of the method body. `chars` is local to `FormatCreateSql`.

Because nothing should behave differently, the tests should pin current outputs rather than new ones. For `FormatCreateSql`, a statement ending in ` IN "old";` should become the prefix followed by ` IN "$TEMPFILE$";`. A statement with no IN should get the IN clause appended after its trailing ';' is dropped. For `ColumnHeaderExist`, "Column, Datatype" should give indexes 0 and 1 and return true. A tab-separated header with the fields swapped should give 1 and 0. A repeated "COLUMN" should stop parsing. For the row loop, quoted, comma-separated rows should still yield the upper-cased column name and datatype.